In the cookie-making step where the blender stirs the mixture, quickly dragging the tool into the mix area, out, and back in again starts two mixing loops that run together. The stirring then misbehaves: the mixing sound does not play properly while stirring. Entering again should leave only one mix loop running.

Each time the blender enters the mix trigger, the step calls StartCoroutine(blendingMaterials()) with no record of any loop already running; showing the mixture and playing its ScaleAnimation sit in a block of their own before that call. The blendingMaterials loop waits 0.1 s before it starts checking whether the tool is still present. If the tool leaves and comes back inside that wait, the first loop never sees the exit, and a second loop starts alongside it. Two loops then drive the mixing and its sound at once. I will keep the IEnumerator in a field called blending. Before starting a new loop I stop the old one if it exists, then create and start a fresh loop. I considered checking isBlending inside the loop, but the point of the problem is that the early loop does not notice the exit during its start wait. Stopping it outright is the more direct fix.

The test should stir as in, out and in again within that 0.1 s window. It should then count how often the mixing sound is not playing while the blender is still enabled, and assert that the count stays small. GetMusicByPath may return null, so the sound check needs a null-conditional. The existing bowl stir check should get the same guard.